The loop in the copy constructor that clones button styles from a template uses the opaque names `i` and `index2` for its bound and counter. This makes the pairing of styles and buttons hard to follow. Rename them descriptively, with no change in behavior.

The copy constructor builds a new `CalculatorButtonStyleList`. It then walks the template's `m_buttonStyles` from zero up to, but not including, its `Count`. Each index is cast to `CalculatorFunctions` to look up the matching style. The upper bound is held in `i` and the counter in `index2`. Those names are backwards from the usual convention, and the "2" hints at a first index that does not exist. A reader has to work out which is which before the comment about pairing styles with buttons at the same panel index makes sense.

I am renaming the bound to `styleCount` and the counter to `styleIndex`. I am keeping the single declaration in the for header and the cached count rather than switching to a foreach. The cast to `CalculatorFunctions` needs the integer index. Every use of the counter inside the loop body also has to pick up the new name, and the comparison stays strictly less-than. Since behavior is unchanged, existing tests for copying a calculator from a template should still pass.